Field names in this library break the project's naming conventions. The wrapper that caches the local IPv4 address keeps it in a static field named `_LocalIPAddress`, and elsewhere `ciCoManager` and `ciCoList` use odd casing. Bring these private names into line with the usual lower camel case so the code reads consistently. Behaviour must not change.

The system wrapper's `GetLocalIpAddress` keeps the first IPv4 address it finds in the static `_LocalIPAddress` and returns the cached value on later calls. If no InterNetwork address turns up, the field stays null, the method throws inside the try, and the failure is not cached, so the next call looks again. The name starts with an uppercase letter after the underscore, which breaks the camel case used for private fields. I am renaming it to `_localIPAddress` and changing only the text of the name. The declaration, the null check before the lookup, the assignment in the loop, the null check after the loop and the return all have to change together. Because the field is private, nothing outside the class can refer to it.

As part of the same cleanup I am making `ciCoManager` into `cicoManager` in the host service and `ciCoList` into `cicoList` in the manager, including the comment that names it. A full build is enough to catch a missed reference. Existing tests should still pass: the cached address is returned on the second call, and the exception is raised when no IPv4 address exists.